Across the measurement code, values read from the data dictionary through the generic SafeGet<T> accessor are still cast back to the very type they were requested as. Examples are (IDoubleParameter)m_data.SafeGet<IDoubleParameter>(...) and the same pattern for frequency, boolean, enum and Hashtable lookups. The cast adds nothing, because the accessor already returns that type. It clutters long scale-button assignments and makes readers wonder whether a real conversion is happening. The wanted outcome is that these redundant casts are gone everywhere. Runtime behaviour, including which parameters are bound to which buttons, must stay exactly as it is.

In this view's scaling code, the Y and X scale buttons get their parameters from m_data.SafeGet<T>. The choice depends on which quad window has focus and on the scale type. YScaleType Log picks the LogMERVsSubcarr set and anything else picks the LinEVMVsSubcarr set. For X, the SCtr type picks the subcarrier double parameters, and anything else picks the MERVsFreq frequency parameters. When the NE window has focus, the spectrum set is used. Every one of the ref-value and scale/div calls is wrapped in an explicit cast to the same interface named in the generic argument: IDoubleParameter in some places, IFrequencyParameter in others.

The cause is plain redundancy. SafeGet<T> is generic, so its result is typed T. Casting a T to T is an identity conversion, and it compiles to nothing useful. These casts are probably left over from when the accessor returned object or a base parameter type and callers had to downcast. Now they are only noise, and on lines this long they hide the one thing that matters: which parameter name goes to which button.

The fix is to drop the outer cast and leave the call exactly as it is. I am not changing the generic argument, the parameter name strings, or the branch conditions. That rules out another tidy-up the code might invite, such as pulling the repeated m_data.SafeGet calls into locals or merging the Log/Lin branches. Those would widen the review and could subtly change evaluation order or which button is bound in which state. A purely mechanical removal keeps the review trivial.

One edge case needs care: the X branch assigns an IFrequencyParameter to SelectedDataParameter, where other branches assign an IDoubleParameter. With the cast removed, the expression type is still IFrequencyParameter, because that is what SafeGet<IFrequencyParameter> returns. So the property's assignability is unchanged, and if it compiled before it compiles now. Another case is a cast that does a real conversion, such as unboxing to a value type or a cast to a type other than the generic argument. Those must stay. Examples are the (ScaleType) and (XScaleType) casts on .Value, (int) on enum values, and (bool) on Hashtable entries. I am only touching a cast whose target equals T.

The same pattern appears across the codebase, so the sweep extends to the other measurement views. That includes ISDB-T scaling and the TMM config readouts, T2 L1 signalling, WLAN EVM, Monitor Spectrum's trigger context, DigitalCATV's dirty-marker flag, and the GPSA platform database lookup, where the Hashtable cast goes as well. In places where the call is wrapped in parentheses just to reach .Value or .DefaultValue, the extra parentheses go along with the cast. Further files probably hold more instances, and I should search for every "(X)m_data.SafeGet<X>" shape rather than trust my memory of where they are.

There is no new behaviour to test, so a successful build is the main check. Beyond that, a test worth pinning down would switch the NW/NE window focus and toggle YScaleType and XScaleType. It would then assert that each scale button's SelectedDataParameter is the same instance SafeGet returns for the expected name, for example YRefValueLogMERVsSubcarr when Log is selected and XRefValueMERVsFreq when X is not SCtr. Such a test would catch any accidental swap of names during the edit.